The method that fills the ROM header list view uses local names that mislead anyone reading it. Every row is held in a variable called rom_name, even the rows for SMC header, size, country and version. The two bit arrays are named foo and bar. The decoded ROM and SRAM size strings are called exponent and ramexponent, though they hold labels such as "8Mbit" or "None". I want these locals renamed so each name says what it holds. That makes the method easier to follow and safer to extend. The list view output must stay exactly the same.

This method builds the rows of listView1 one at a time. It creates a ListViewItem with a label such as "Cabecera SMC", "LoROM / HiROM", "Nombre", "Rom Makeup Byte", "Rom Type", "ROM Size", "SRAM Size", "Country Code", "License Code" and "Version number". It adds one subitem holding the decoded value and then pushes the item into the list. A single variable, rom_name, is reassigned for every one of those rows. Only the "Nombre" row actually holds the ROM's name, so the identifier is wrong most of the time. It invites the belief that the ROM name is carried through the whole method.

The bit arrays have the same problem. foo wraps rom.Layout and is tested at bits 0, 1, 2, 4 and 5 to build the LoRom/HiRom/ExLoRom/ExHiRom/FastRom suffix. bar wraps rom.CartridgeType and feeds the Rom Type binary string. Placeholder names give no hint of which header byte each one decodes. I name them after their source: layout_bits and cartridge_type_bits. exponent and ramexponent are misleading in a subtler way. The header bytes behave like size exponents, but the strings the switches produce are finished labels like "2MBit", "256 KBits" or "Invalid size". So romsize and ramsize describe their contents better.

For the row variable I use the plain name row and keep reusing the one local. The code already suggests another route: a separate variable per row, or a helper that takes a label and a value and adds the item. Either would change the method's shape and widen the review for little gain. A pure rename keeps every statement in place and makes the result easy to check. The casing follows the snake_case already used by rom_type_map and int_value.

Nothing about behaviour should move. Every label string, subitem text and insertion order stays identical. So do the switch cases on the "X2" text, the bit indices tested on the layout byte, and the Reverse(BitToString(...)) calls. I leave the existing comments alone, since they describe logic rather than names. Among them is the note that an unrecognised BankType adds the row with no value. The locals countrycode, licensecode, version, rom_type, rom_type_map and int_value are already descriptive and stay as they are. Every use of each renamed local has to be updated consistently. That includes the stretch between the two hunks that builds rom_type from the additionalChip dictionary. It may read cartridge_type_bits, and I need to check that part for any leftover bar or rom_name reference before building.

These are method locals, so nothing outside the method can depend on them. The compiler will catch any missed rename as an undefined identifier. It will also catch reusing a name the method already declares, but I still confirm none of the new names clash with existing locals. A stray leftover would fail the build rather than silently change output.

A test should load a known ROM image and compare the full list of row labels and values before and after the rename. The Layout byte 0x31 is a useful case. The comments say it renders as "00110001" and reports FastRom, and it exercises the renamed bit array. ROM size "0A" should still give "8Mbit", RAM size "00" should still give "None", and a version of 0x0A should still read "10 (0x0A)".